The data-access code for activities, activity contacts, activity states and activity types is hard to read. Every method that builds a result list calls it `a`. Every method that reports success keeps a throwaway `bool b` that is set to true only so it can be returned. There are also stray double semicolons, including one in a catch block of `DelActivityContact` and one at the end of the delete SQL in `DelActivity`. I want these names and statements cleaned up so the intent is obvious when reading the code. What each method returns and logs must stay exactly the same.

Each list method follows the same pattern. It opens a `SqlConnection`, runs a reader, and loops over the rows. For each row it calls one of the `Get...FromDataReader` helpers and adds the object to an `ArrayList` named `a` when the result is not null. Then it closes the reader and the connection, disposes the connection and returns `a`. The single-letter name says nothing about what the list holds, and a reader has to look down at the loop body to find out. The mutating methods have their own pattern. Each declares `bool b` at the top, does its work, then assigns `b=true` and immediately returns `b`. The variable is never read anywhere else, so it adds two lines of noise to every method.

My fix is to give each list a plural name that matches the object the loop already builds. That gives `theActivities`, `theActivityContacts`, `theActivityStates` and `theActivityTypes`, which fit the existing singular locals `theActivity`, `theActivityContact` and so on. I will drop the `bool b` locals and return `true` directly. I will also remove the empty statements left by double semicolons: the `return false;;` in the catch block that logs `DelActivityContact(int ActivityID, int ContactID)`, and the trailing `;;` on the SQL string in `DelActivity` in the other file. That empty statement does nothing, but it looks like a typo and invites a second look every time.

The code suggests bigger refactors. The open/read/close sequence is nearly identical across these methods and could go into a shared helper or `using` blocks. The `ArrayList` returns could also become generic lists. I am deliberately not doing either here. Changing the return type would ripple into every caller, and reworking connection handling changes behaviour around disposal and error paths. That deserves its own review. This pass should change nothing a caller can observe.

There are few edge cases, but they need checking. The new plural names must not collide with anything already in scope in those methods. The singular `theActivity`-style locals are declared inside the loop and are spelled differently, so they should be fine. I still need to skim each method body in full for any other use of `a` that a partial rename would leave dangling. Removing `b` is safe because it is only ever assigned `true` just before the return, and the catch paths never touch it. The `return false;` in the catch blocks stays as it is, minus the extra semicolon. Connection cleanup, `LogService.Write` calls and reader closing all stay where they are.

Beyond this file, the only companion edit is the stray semicolon in `DelActivity`. The SQL text itself is unchanged. The string still ends with the closing parenthesis, so the command sent to the database is identical. I should grep for other `;;` occurrences and other `bool b` / `ArrayList a` leftovers in nearby data-access classes. If there are more, it is better to catch them now than to leave the cleanup half done, though anything outside these classes can wait.

For tests, the point is to show nothing changed. The list methods should still return every non-null object the reader yields, in reader order, and an empty `ArrayList` when there are no rows. The add, update and delete methods should still return true on success. They should return false, after logging, when the database call throws. Existing tests around these methods should pass untouched, and a clean compile with no new warnings is the main signal.